The solid-construction preview code reads the tool's current point through explicit casts to Tool in several places. These casts are noise and make the code harder to read. The preview should read the current point directly from the tool, with preview behavior unchanged.

The preview code bails out when there is no poly, the poly has no points, or the first point NearEquals the current point. Otherwise it copies tool.Poly into a Poly3 and appends the current point unless it NearEquals the last point. Each time it reads CurrentPoint, it does so through ((Tool)tool). Since this change touches no other file, tool's static type probably already exposes CurrentPoint, which would make the casts redundant. Before removing them, I need to confirm that the member resolves to the same property. If the tool's class declared its own CurrentPoint that hides the base one, dropping the cast would quietly change which value is read.

I'm not doing anything wider, such as introducing a local for the current point. Keeping the change to a straight cast removal keeps the semantics easy to check. If it compiles, the existing preview tests should cover it. A test should pin down that the preview is skipped when the cursor sits on the first point, and that no duplicate final point is added when the cursor equals the last point.